Two screens in the player build have controls that cannot be reached. The building information page has its own close button, but tapping it does nothing; only the canvas's close takes the panel back to its lists and brings the main canvas back. On a hero's page, the soldiers' training cost and its speed-training button are not reachable either. Both should work like the rest of the UI, so testers can train missing soldiers and close the building page from its own button.

In the building upgrades setup, only the canvas's "BtClose" child is wired to list.CloseUI. The information page's own CloseUIBtn gets no click handler, so tapping it does nothing. I'll wire it to list.CloseUI as well, so either close goes back to the lists and restores the main canvas. I won't write a separate closer for the page, because the list's close already does the whole job. The building test should tap the page's CloseUIBtn and wait until the page no longer shows. It should then check that the list still hides and brings back the main canvas as it did before.

On the hero page, HeroInformationTopPanel's training widgets are not nested. These are ButtonSoldierSpeedTraning, TextTrangningCostPromt and TextTrangningCostValue, which live inside ContainerTroopsQuantity. I'll nest them under that container, the same way the repatriate panel and the talent slots are already nested. Their paths will then carry the container, and since the page hides the container once no soldier is missing, the whole group vanishes together. Other code that addresses these widgets by their old paths probably needs a look. The hero test should check the cost "4" and tap the button under their new container paths. After the count reaches 12/12, it should assert that ContainerTroopsQuantity no longer shows, and that the soldier count and gold changed as expected.